Loading ASCII tables goes wrong in two cases. In a tab-separated file with a title line, the column header line ("z E n") is not recognised as a header. In a space-separated file whose lines start with spaces or use several spaces between values, the column count is wrong. Both kinds of file should load with correct headers, column counts and parsed values.

Right now the loader counts columns by counting every occurrence of `columnDelimiter` in the first data line and adding one. For spaces this is wrong: "   1.5   2" has many spaces but only two values, so `numColumns` and `numberArray` end up far too large. Then `colDelimArray[0]` is set only at the very end, after the check for a second header line with matching delimiters. That check probably relies on the split array, so it still sees the old delimiter, and a tab header line is not accepted. I will set `colDelimArray[0]` as soon as the delimiter is final, before any counting, which also satisfies the existing comment's rule. For spaces I will take the count from `SplitLine(firstDataLine).Length`, so the count follows the same splitting `ParseLine` uses. I could rewrite the raw character count to skip runs of spaces, but that would be a second tokenizer that could drift from `SplitLine`.

I keep the plain character count for other delimiters, where empty fields still count. I also still need to check that the header check really uses the array. In the test file I move the write-and-load steps into a small helper. One test checks that a tab file with a title gives `ColumnHeaderLine` 1, `NumHeaderLines` 1 and a parsed first data line of 1, 2, 3. A second test checks that a space file with leading and repeated spaces gives two columns and a last line of 3, 4.